The door service does not line up with the door interface that callers are meant to program against. Its command methods have longer, door-specific names, while the interface and the elevator service use shorter ones such as LockAsync. Callers cannot use one naming convention across services, and the class will not satisfy the interface as it stands. The door commands (temporary unlock, lock, arm, disarm, output on and off, back to schedule) should be reachable under the interface's names with exactly the same behaviour. The door service also has to leave room for the interface's list and record members.

Today DoorService derives from ServiceBase and claims IDoorService. Each door command is a one-line wrapper that builds a command query and passes it to CommandHandler. UnlockDoorAsync, LockDoorAsync, ArmDoorAsync, DisarmDoorAsync, ActivateOutputAsync and DeactivateOutputAsync go through ExecuteGetAsync. DoorsBackToScheduleAsync, EnableReaderAsync and OneTimeAccessAsync go through ExecuteUpdateAsync. The logic is fine. The problem is the names: the interface I am writing for doors uses the same short verbs as IElevatorService, which already has LockAsync, so the old names would leave the members unimplemented.

I will rename the methods to the interface's names. UnlockDoorAsync becomes UnlockTemporaryAsync, LockDoorAsync becomes LockAsync, ArmDoorAsync and DisarmDoorAsync become ArmAsync and DisarmAsync, and DoorsBackToScheduleAsync becomes DoorBackToScheduleAsync. The output pair becomes ActiveOutputAsync and DeactiveOutputAsync. Those two read oddly, and it is unclear why the interface spells them that way. Since the class has to match the interface exactly, I will follow its spelling rather than correct it here.

I considered keeping the old names and adding explicit interface implementations or thin aliases that forward to them. That would give the class two names for every command, and callers would keep using the old ones. It would also drift from ElevatorService, which exposes these commands under the short names. A straight rename keeps one name per operation.

The interface also covers door lists, the door record, hierarchy, features, last access, outputs and schedules. Putting all of that in this file would bury the command wrappers, so I am marking DoorService as partial. The query-side members can then probably live in a sibling part of the class. I still need to confirm that every part uses the same modifiers and base list, or at least does not conflict with them.

Behaviour must not move with the names. The temporary unlock still formats duration.TotalSeconds with "0" under the invariant culture, which rounds the seconds rather than truncating them. Arm and disarm still pass forceSend through ToNullableOneZero, so a null flag stays null, as the comment there says. EnableReaderAsync still sends "1" or null for force. The query types do not change either: LockDoorCommandQuery, DeactivateOutputCommandQuery and the rest keep their names and arguments.

There are two things still to check. The interface declares default cancellation tokens, while these implementations take the token without a default, so anyone calling through the concrete class must still pass one. Every caller of the old names, and any mocks or fakes of IDoorService, needs updating, and a project-wide search is the way to find them.

Tests should call each renamed method through IDoorService and assert two things: the same query type reaches CommandHandler, and it goes through the same path, Get or Update, with the same argument strings. The boundary cases worth pinning are a fractional duration's rounding, a null forceSend staying null, and a false force on the reader commands sending null.